The "Akceptowanie dokumentów" entry in the EM accounting menu has no end-to-end coverage in the menu tests. The flow picks a month and a store, opens the per-document acceptance, takes a document symbol and number, totals the document's lines, and lets the user tick it accepted. None of this is checked today, so a regression in how the document is found, how its lines are summed, or whether the acceptance is saved would go unnoticed. I want a menu-level test that drives this flow for one document and confirms the total shown and the saved acceptance flag.

The menu test class already drives other EM menu entries through MenuJob.Click with a sequence of Steps. It uses helpers such as SignIn, ProgramParameters, Empty, Type, TabOut, Press, Send, Tick, Rows and Shown, and it checks for leftover tasks on FormStack and for stray Messages. Nothing exercises "mainMenuEntryEMAT_Ksiegowanie_Akceptowanie_dokumentow_", so I am adding one fact that follows the same pattern as the tests around it.

The data has to make the acceptance reachable. I empty sdok, szakl, smag, dokoper and tran so earlier tests cannot leak rows into this one. I then insert an RW document type, plant 71, and store 72 with Etapy ticked, which should make it a store that accepts in stages; I still need to confirm that the program requires that flag before it lets a document through. I add one dokoper header, RW 7 for March 2026, and two tran lines with values 100 and 50, so the expected total is 150. ProgramParameters sets WFenviVo and DFenviVo, probably because the form reads them when it starts. The user I sign in as gets the "EM: Akceptacja dokumentów" right.

The hard part is timing across the nested windows. On Akceptowanie_dokumentow_PROG I type month 3 and store 72, tab out of each, and press OK. That opens Akcept_1_dok_, whose Wczytaj_nr_dowodu task is the number panel. I wrap two conditions in lambdas. "asks" is true when the panel is active and has a current row. "waits" is true when the panel is inactive and the TRAN_bez_URK task exists but is not active, meaning the lines are totalled and the document is waiting on the header. I fetch the window again on every poll instead of holding a reference, because the child window can be rebuilt. In the "waits" step I also let a few ticks pass before reading V_suma_TRAN.Obroty, so the totalling has finished before I capture it.

After I tick CheckBoxtableDokoperLink24_Akcept_Tak_Nie_P, I press Enter through the fields until the panel asks again, then press Escape. Escape may bring the same document back once, so the next step accepts either a closed window or one more "waits" state left with Enter. The form is then cancelled and I wait until it is no longer visible. Writing the steps as "asks() || !Send(...)" keeps pressing Enter until the panel returns, without fixing the number of fields.

The test should pin down five things. The captured total must be 150, which proves both lines were summed. The Akcept column for plant 71, RW, number 7 must read "True", which proves the tick was saved. No tasks may remain on the form stack. No messages may have popped up. MenuJob.Click returning false, checked with At, shows that every step completed.

The Keys.Enter and Keys.Escape values need System.Windows.Forms, so I add that using. Nothing else in the file has to change.